The test helper that creates a client takes a company id and a name. It only ever uses the name. The client record is built with just NOME and inserted without any company. Every test passes `emp` anyway, so readers assume clients are scoped to the test's company when they are not. That is misleading when reasoning about isolation between tests. The helper's signature should reflect what it actually does: create a client from a name alone. Every test that creates clients this way should be updated to match, with no change in behaviour.

Right now `Cliente(int emp, string nome)` builds a `CLIENTE` with only `NOME = nome` and hands it to `new ClasseBaseDao<CLIENTE>().Inserir(c)`. The `emp` argument is never written onto the record and never used to build it. Yet each test that needs clients calls `Banco.NovaEmpresa()` and then dutifully passes that `emp` into `Cliente`. The same `emp` also goes into `Protocolo`, `Grupo`, `Analise` and `Certificado`, where it presumably does matter. The parameter looks meaningful because it sits next to those other calls, but it isn't.

The cause is a signature that promises more than it delivers. A reader of J35 or J46 sees `Cliente(emp, "AGRO SUL")` and reasonably concludes that the client belongs to that company. They might then think two tests creating "AGRO SUL" are isolated from each other by company. They are not. Each call inserts a fresh, company-less client row, and tests only distinguish clients by the `IDCLIENTE` returned. I would rather the call site say exactly that.

One option is to keep `emp` and actually set a company field on the client. I'm not doing that. The record initializer only sets `NOME`, and I have no basis for assuming `CLIENTE` has a company column, so that would change behaviour, not just tidy the API. The other option is leaving the parameter with a discard name or a comment. That still forces every caller to pass a meaningless value. Dropping it to `Cliente(string nome)` is the honest fix and keeps what gets inserted exactly the same.

The call sites in this file need updating. J35, J36, J46, J47, J48 and J37 each create one or two clients ("AGRO SUL", "SEMENTES NORTE"). Another test file calls the same helper in `MontaPesquisaProtocolo_FiltrosOpcionaisET` and `MontaPesquisaCertificado_FiltrosOpcionaisET`. That file probably reaches it through the shared helper class. One of its uses is inside a lambda, `C(x => x.IDCLIENTE = Cliente(emp, "OUTRO").IDCLIENTE)`, and it needs the same treatment. I should search the whole test project for any remaining `Cliente(` calls with two arguments, because the compiler will flag them anyway and I want a clean build in one pass. Local functions like `Periodo(CLIENTE c, DateTime geracao)` in J46 take a client object, not the helper's arguments, so they stay as they are. `emp` remains in scope in every test because the other helpers still need it.

On edge cases, nothing about isolation changes, since the old code already ignored `emp`. Tests that filter or total by client keep working because they key on `cli.IDCLIENTE` and `cli2.IDCLIENTE`, which are still freshly generated. Names repeating across tests were already producing duplicate client rows, and that stays the same. If any assertion searches clients by name rather than id, it was already exposed to those duplicates. That is worth a glance but is not something this change introduces or fixes.

For verification, there is no new behaviour to pin down. The point is that the project compiles and every existing test touched here keeps the same assertions and outcomes. J35 through J48 and the two `MontaPesquisa…` tests exercise listings, totals, clones, certificates and search filters that depend on client ids. Running them confirms the helper still inserts a usable client and that no call site was missed.